Two source files in the same folder that share a base name but differ in extension, such as memo.wpd and memo.doc under letters, would map to the same concept path in the compiled bundle. Nothing checks that both survive compilation. We need coverage showing that both become separate concepts, with the later one getting a numbered suffix, so that one converted document can never silently overwrite another.

The existing KnowledgeMapTests case compiles two inputs. One is letters/memo.wpd, backed by a real markdown file. The other is gone.wpd, whose markdown is missing. The test expects one concept, one error, and a bundle entry at letters/memo.md. It never exercises a name clash. I am adding a third input, letters/memo.doc, backed by a new draft.md containing "Early figures.". Its stem matches the WordPerfect memo, and both sit under letters. The compiler presumably derives the relative path from the source path minus its extension, so both would want letters/memo.md. I expect it already deduplicates with a numeric suffix, since only this test changes, but I still need to confirm how CoreCompiler picks the suffix.

The assertions should fix the behaviour precisely. ConceptCount goes to 2. The missing-markdown error stays the only error. The bundle then holds two concepts: the first claimant keeps letters/memo.md, with title "memo" and the "Quarterly figures." body, and the later input lands at letters/memo-2.md with the draft body. LoadBundle gives no ordering guarantee I want to depend on, so I sort by RelativePath with StringComparer.Ordinal. Under ordinal order, '-' sorts before '.', so memo-2.md comes first and memo.md second. I normalise backslashes so the test runs on Windows too.